The stored-procedure call string built from this model sends the first lecturer flag but never the second one. A value set for the second side's lecturer flag is therefore silently dropped. The second flag should be passed to the procedure like every other paired parameter.

The method concatenates optional named parameters into a procedure call string. Each one is added as ", @Name=" plus Utils.valNull(value.ToString(), true), and only when the property is not null. The parameters come in _1/_2 pairs: CourseProceedingsFK_1/_2 and NoncorporateFK_1/_2. The chain ends with IsLecturer_1, so IsLecturer_2 never reaches the procedure even when the caller sets it. This looks like an oversight in the last pair rather than something done on purpose.

My fix is to carry the concatenation on after IsLecturer_1 and add one more conditional term for IsLecturer_2. It follows the same null check and the same Utils.valNull call, so it matches its siblings. I need to confirm that an IsLecturer_2 property exists on the model and that the stored procedure accepts @IsLecturer_2. A test should set IsLecturer_2 and check that ", @IsLecturer_2=" shows up in the string. It should also check that leaving it null produces the same output as today.